Maintenance reference records (equipment, tools, job-plan materials and bills of materials) need to work end to end. A user should be able to create each one on its screen with a key, fill in fields, save it, and read it back by that key with the values intact. Today only work orders have this kind of coverage, and new tool, equipment and job-plan records do not start out in a clean state tied to the current business entity. These records are what work orders depend on, so they have to round-trip reliably.

Right now the private constructors of EQU and JPM do nothing beyond a comment saying factory methods must be used. TOOL has no explicit constructor of its own. So a newly built object probably has Nothing in its string fields and no business-entity code in _DTB, and I expect that to break saving or comparing fields. I'm making each constructor stamp _DTB with velvatixContext.CurrentBECode and set every text field to String.Empty. TOOL is generated, and I don't want to edit the generated class body, so I'm marking it Partial and putting the constructor in a separate partial file. For EQU and JPM I'm editing the existing constructors directly. BOM isn't touched here, so its starting state still needs a check against the others.

For the test, I don't want four copies of the same create/set/save/fetch steps. I'm writing one generic RoundTrip(Of T) helper. It goes through BOFactory.NewBO and GetBO using the type's full name, the same way a screen does. It sets properties late-bound through CallByName from "Property=value" strings. I split on the first "=" only, so a value may contain "=" itself. JPM's key is a composite "T2JP1:10:T2IT1", which also checks that keys with colons survive the round trip. The test pins down the text fields and, through CDec, the numeric ToolRate and Quantity. That confirms string input gets converted into the numeric properties.